When a form's entity extends another entity, which in turn extends a third, the generated save flow comes out in the wrong order. For a chain A extends B extends C, the flow saves B, sets A's Id, then saves C and sets B's Id only after B has already been saved. So B is saved without the Id from C, and the records are not linked properly. The flow should save the topmost parent first and work down the chain: save C, B.Id = C.Id, save B, A.Id = B.Id, save A.

Right now, for each parent after the first item in `entities`, the loop builds a new `ExecuteAction` for that parent's CreateOrUpdate. It also builds an `Assign` that copies the saved Id into the child's identifier. Both are inserted with `InsertBefore` right ahead of `createDashboardEntryOrUpdateAction`, the original save of the form's own entity. With a single parent that works. With two or more, every new pair lands just before the final save, so the pairs come out in loop order: save B, A.Id = B.Id, save C, B.Id = C.Id, save A. B gets saved before its own parent C exists, and the assignment into B's identifier comes too late. The comment inside the loop even describes this broken order as if it were intended.

I want each new parent save, with its assignment, to go just ahead of the previous parent's save, not ahead of the original one. So I'll keep a running insert point. It starts at `createDashboardEntryOrUpdateAction` and moves to `parentCreateOrUpdate` after each pass. Both inserts in a pass use the insert point from before it moves. That gives save C, B.Id = C.Id, save B, A.Id = B.Id, save A. The variable needs a type both nodes fit, probably `AbstractExecuteAction`. I should check that `InsertBefore` accepts that type. I also need to fix the comment so it describes the correct order.

The single-parent case keeps its current order, and with no parents the loop does not run. A test should build a three-level chain and check the exact node order, including which identifier each assign targets. A second test should confirm the two-level output is unchanged.